The stage test that checks generated pieces are placed ahead of the runner and returned behind it only plays five taps. At that point the pools have never handed a piece out a second time. Bugs in reused pieces therefore go unnoticed. The test should play well past x = 100, using continues after game over, so that reuse is actually covered.

Today TheStageIsPlacedAheadAndReturnedBehind calls ToPlay, taps five times, and then inspects MoneyGenerator, ElectricGenerator, GroundLightGenerator and BuildingGenerator. That short run probably never recycles a pooled object. So two bugs can slip through. One is in GetPool, which activates an object before it is moved, so activation checks the spot where the object was left. The other is in the money piece's SetData, where GetComponentInChildren is asked to include inactive children. I'm moving the object to _PrevX before Activation and dropping that inactive lookup, and the test has to reach these paths.

I plan to loop Taps(5) until Body.position.x reaches 100, with a cap of 40 rounds so it can't spin forever. The runner will die along the way. I subscribe to Game.StreamStatus to catch GameOver, and then close the game-over screen, wait, and click Continue/Root/ButtonDecide. Setting Game.TotalMoney to 10000 lets the continues be paid for. Resetting SaveManager's AdPopupCount each round should keep an ad popup from blocking the taps. After the loop, the existing per-generator checks then apply to reused pieces.